The device-side socket commands behave poorly when something goes wrong. A connect that fails never gets an answer, so the device waits on a reply that will not come. A host lookup with a missing name, an unknown name or an address that is not IPv4 gives no clean error. Reconnecting leaves the earlier connection open. Send, receive or close issued before any socket exists do not fail cleanly. Every such request should get a definite error reply, so the device can recover and the bridge does not leak connections. The tests should cover these paths.

The bridge's connect handler prepares a response with an error code but sends it only when that code is zero. A failed connect is therefore silent on the serial line. The host lookup handler also has a problem: when the parameters cannot be read, it calls the resolver with a name it never got. And each connect creates a new `SocketConnection` over the old one without releasing it. Those are the behaviours I am fixing in the bridge. This test file is where I pin them down through the `device.Command` helper, which sends a framed command and returns the `Reply` with its error and payload.

For host lookup I add three cases beside the working `localhost` one. No parameters at all should give error 1, the same code the tests already treat as a malformed request. A name that cannot resolve should give 2097. A literal like `::1` should also give 2097, since the reply format has room only for an IPv4 address and the handler now answers with the first IPv4 address or an error. For connect I turn the request bytes into a function of the port. That lets me first aim at a port nobody listens on and expect 2097 back, which is an actual reply and not a timeout, and then connect to the test server for real. I need a small helper on the test server that hands out a closed port. Binding and releasing an ephemeral port is probably the simplest way.

I also check the replaced-socket case. I keep the stream from the first accepted connection. After the close command, both it and `peer` should read zero bytes. That shows the earlier connection was disposed and not abandoned, which is what the dispose-before-new-connection in the connect handler is for. A setsockopt with a truncated body, just two bytes, should be rejected with error 1 and not throw inside the worker thread.

The receive request changes so that it probably asks for more bytes than are waiting (16), and the reply must still carry exactly the three bytes the peer wrote, with a length of 3. That pins the handler to return what is available and not pad or block. A separate fact checks that send, receive and close issued before any connect each answer with their own error code, 2098, 2099 and 2100, so the device can tell which operation failed.

Other parts of the bridge change for related reasons and are not tested here directly. The packet queue is now locked between the serial handler and the worker threads. The resend of a cached last response now takes the serial send mutex. Both matter because each packet is processed on its own thread. The tests only send commands in sequence, so they do not exercise those races. I should still check that `Thread.Sleep` before the receive is enough on slow machines.